The update check breaks when the update manifest has a "size" field that is present but not a JSON number, such as a quoted string or null. Such a size should count as unknown (0), as a missing or non-integer size already does, so a slightly off manifest still produces an update.

Right now the manifest parsing in AppUpdater calls `sz.TryGetInt64` on the "size" property whenever the property exists. The comment above it promises that a missing or non-integer size becomes 0. That holds for a missing property. It also holds for numbers that don't fit an Int64, such as fractions or overflow, because `TryGetInt64` just returns false. It does not hold when the element isn't a number at all. For a string, null, bool or object, `JsonElement.TryGetInt64` throws InvalidOperationException instead of returning false. So a manifest with "size": "1048576" or "size": null throws out of the parse rather than reporting size 0. Where that exception ends up depends on callers I still need to check.

The smallest fix that keeps the documented contract is to test `sz.ValueKind == JsonValueKind.Number` before calling `TryGetInt64`, inside the same short-circuited condition. I could wrap the call in try/catch, but that hides intent. I could also parse numeric strings, but that widens what the manifest format accepts, and I don't want that. The version, sha256 and URL checks stay as they are. A test should pin this down: a manifest with a string size and one with a null size each yield an update with size 0, and a normal integer size still comes through intact.